Applying a genealogy view's settings to every other genealogy that uses the same view has no automated check. If the statement building for that case breaks, for example by skipping a genealogy or touching the wrong one, nothing catches it. I want a test that sets up several genealogies sharing one view and confirms that each of the others gets its own update statements.

Validate_ReplaceView_3 takes an operation argument, and DocumentTools.Operation.ApplySettingsAll is the case where the view's settings spread from one genealogy to the rest that share the view id. It fills the ArrayList passed by ref. Nothing in this test class exercises that path today. I'll build the data the way the existing tests do. I insert three GENEALOGY rows with unique strings using Uid(), then give each an OBJECT_GENO_FIELDS row with the same VIEW_ID and CUSTOMIZE_OBJECT set to 1. I mark only the third as IS_SELECTED_VIEW, so a genealogy where the view is the selected one is still covered. Then I call the method for the first genealogy with CustomizeObject.Genealogy, and check it succeeds with Ok(...) and sErr.

The assertions should pin down that the source genealogy is left out and each other one is targeted. I expect four statements, probably two per target genealogy. The first should restrict on GENO_KEY IN( the second genealogy ), and the third on the third genealogy. That fixes both the count and the order, so a change that merges the targets into one IN list or drops one would fail. I won't assert the full SQL text, because that would tie the test to formatting that doesn't matter. Only a test is needed; the production code stays as it is unless the test shows a fault.